The message-severity enumeration used throughout the IFC import code has an all-caps error member (ERROR), which does not fit the PascalCase naming the rest of the codebase follows. We want the error severity spelled Error everywhere, with every parser that reports a failed attribute parse referring to it by that name, so the solution builds cleanly and reads consistently. What gets reported must not change: the same severity, the same message text, and the same fallback values when an attribute cannot be parsed.

In the IfcMechanicalFastenerType parser, each attribute from ownerHistory through elementType is read from the data list, or "$" when the list is too short. Each one then goes through TryFromIfcString. When that fails, the code sets success to false and calls Messages.Handle with Messages.Type.ERROR and a message of the form "IfcMechanicalFastenerType <id> : Cannot parse Entry<...> from <field>". It then assigns a Null entry. Single references fall back to IfcId.Null. The two collection attributes, hasPropertySets and representationMaps, fall back to ImportIO.EmptyIfcIdCollection so they stay non-null. The entity is still built and returned together with the success flag.

The problem is only the name of the severity member. I am renaming the enum value from ERROR to Error to match ordinary C# naming. Once the enum changes, every reference to Messages.Type.ERROR stops compiling. There are a lot of them: one per failable attribute in this file, and the same pattern in IfcMechanicalFastener, IfcConnectedFaceSet, IfcPath, IfcTextureMap, IfcOpenShell and IfcSurfaceStyleWithTextures, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces.

I could keep ERROR as an obsolete alias with the same underlying value as Error. That would let call sites migrate gradually. It would also leave two names for one severity, and the enum is exactly where ambiguity is least welcome. A using-alias trick would hide the old spelling without removing it. Neither option buys much, because the fix at each site is a mechanical token swap. So I am renaming outright and updating every reference in the same change, and the compiler will catch any site I miss.

The call sites are not uniform, so a naive textual replace needs care. Some pass plain concatenation and some use interpolated strings. One passes Messages.Type.ERROR with a stray space before the comma. The Ifc4x3Add2 IfcPath parser uses the fully qualified global::Obtevia.Messages.Type.ERROR. All of these must become Error. I will not touch anything else on those lines: the message text, the success or allOk flag, and the Null-entry fallbacks, including the empty shared collection for list attributes, stay exactly as they are.

Beyond the parsers, I still need to look at a few other places. One is any code that switches on or compares against the error severity. Another is any other all-caps members of Messages.Type that should be renamed the same way. The third is anywhere the enum value is turned into text with ToString, such as log prefixes or persisted settings, because that output would change from "ERROR" to "Error". If anything downstream matches on that string, it needs adjusting or an explicit mapping.

A build is the first check. Beyond that, a test should feed IfcMechanicalFastenerType an unparsable value in one attribute, and also a data list too short to reach some fields. It should capture what Messages.Handle receives and assert four things:
- the severity is Messages.Type.Error;
- the message text is unchanged, including the class name, id and offending field;
- success comes back false while an entity is still returned;
- the failed attribute is a Null entry, and for hasPropertySets or representationMaps it holds a non-null empty collection.

The same kind of assertion against one Ifc4 parser would confirm that the rename reached the other namespaces too.